The text buffer type that the storage clients use everywhere has single-letter method names. A reader has to look up what each one means before reading even simple code, such as the metadata check in the file copy or how the create-key call builds its result. Maintainers want these common buffer operations to have names that say what they do: read the text, get its length, replace it, append to it, and empty it. The change must leave behaviour exactly as it is, and every client that uses the buffer must be updated the same way.

The calls in this client read like noise. In the copy-file call, the decision about metadata is `cwx && (cwl.W() > 0 || s.W() > 0 || cwf.Count > 0)`, with the content type taken from `cwl.K()`. In the create-key call, the result is built with `ics.S`, `ics.r('\n')`, `ics.v(...)` and `ics.K()`. The request path always goes through `request.K()`. From these uses, K returns the text, W its length, S sets it, r appends a character, v appends a string, and D (used in the Reset code of other clients) empties the buffer.

I am renaming these operations on the buffer type itself: K to GetText, W to Length, S to Set, D to Clear, and both r and v to Append. The two append calls become overloads, one taking a char and one taking a string, which fits how they are used. I could add descriptive wrappers next to the old names, but that would leave two ways to say the same thing. So I am replacing them outright and updating every caller.

This is a pure rename, so nothing about behaviour may move. The copy call still sends "REPLACE" only when the flag is set and at least one of the three sources holds something, and it still falls back to "b2/x-auto". The key result is still the id, a newline, then the key. I am leaving other members alone: Z in the bucket setters, `dud.r()` and `dud.LE()`, and the `l()` calls on the byte buffers. Those calls belong to other operations or other types, and renaming them is a separate decision. Because r and v merge into one name, I need to check that no call site passes something that would now bind to the wrong overload.

The rename has to reach every client that uses the buffer, including the Reset blocks and the getters and setters elsewhere, or the build breaks. For tests, I want to pin down that create-key still returns "id\nsecret" with exactly one newline. I also want the copy call to send "REPLACE" with the default content type when only metadata entries are present, and "COPY" when the flag is off. A setter test should confirm that changing a non-empty bucket id still raises isInconsistent.